The camera lookup for a scale and driving direction does not pick its settings the same way the traffic-light lookup does. It chooses by which slot the settings sit in (inbound or outbound) and ignores the direction those settings are configured for. A scale whose slots do not match their configured direction can get the wrong camera, and a scale with one side missing can fail. Both lookups should resolve a scale and direction the same way.

Right now `FindCamera` gets the scale from `Settings?.FindScale(scaleId)` and passes `scale.Outbound` to `_cameras.TryGetValue` when the direction is `ScaleDirection.Outbound`, and `scale.Inbound` for any other direction. `UpdateTrafficLightWhenTicketIsSaved` works differently. It checks both `scale?.Inbound` and `scale?.Outbound` and takes the first one that is not null and whose `Direction` equals the requested direction. The two methods can therefore disagree for the same scale and direction. If a scale's `Inbound` slot holds settings configured for the outbound direction, the traffic light follows the configuration but the camera follows the slot. There is also a null problem. If the chosen slot is null, `TryGetValue` gets a null key, which probably throws if `_cameras` is a standard dictionary.

I want a single private helper, `FindDirection`, that does the direction-matching lookup the traffic-light code already uses. Both methods will call it. I am making the camera follow the configured direction rather than making the traffic light follow the slot, because `ScaleDirectionSettings` carries an explicit `Direction` and that field should be the source of truth. With the helper, `FindCamera` returns null when no settings match, never passes a null key, and never falls back to inbound for an unknown direction. The traffic-light method becomes a one-liner. Its warning and logging stay as they are.

Tests should cover several cases. A normal scale should return the matching camera for each direction. A scale whose slot and `Direction` disagree should return the camera for the configured direction. A scale with one side null should return null for that direction and not throw. An unknown scale id should return null.